The UI screens call `Manufacture` by its bare name to fill their lookups (departments, machines, machine centres, workers). That name is no longer dependable in the UI namespace. These screens must keep binding to the production service in `Core.Services`, so the lookups build and show the right data.

This grid's "Wydział" lookup column takes its data from `Manufacture.GetDepartments(null)`, matched on "ID" and shown by "Name". The bare `Manufacture` only works while name lookup from `PrilaDex.Manufacturing.UI` happens to reach the service class in `Core.Services`. It is probably becoming ambiguous or shadowed as the wider change moves things around, so I qualify it as `Core.Services.Manufacture`. Inside the `PrilaDex.Manufacturing.UI` namespace that should resolve to `PrilaDex.Manufacturing.Core.Services`. I prefer this to a file-level alias because the call site then says exactly which class it means.

Passing `null` still works now that the service's filter parameters get defaults. Other screens can drop the argument. I still need to check that no `Core` namespace under UI would capture the prefix. A test should confirm that the department column lists departments by name and still clears the group through `ChoiceClearGroupID`.